When a comment is copied and the copy keeps its original's name and place, an incremental save silently drops the copy, so the page loses a comment the user created. A copy like this should be saved as a separate comment of its own.

For each incoming annotation, the save looks for an earlier object to reuse: by NameOf and membership in kept, or, when there is no NameOf, by Name falling back to Id. If a match exists and is in kept or serialises to the same JSON and thread JSON, the code tries to add the old number to placed and continues without writing anything when that number is already taken. A second annotation that resolves to the same old object, such as a copy sharing the name, is therefore skipped and never reaches the output.

I keep the skip for the case where the old object is both in kept and already placed, so repeated references to a kept object still produce one reference. When the old object is already placed but not in kept, I treat the annotation as new by dropping the match and giving it a fresh Guid name, so it does not reuse the original's object. placed.Add then no longer needs to guard the reuse path. A test should save the annotations plus a copy carrying a listed annotation's Name, read the result back, and expect one more comment.